Game tests that launch the game more than once in the same process pick up state left by an earlier run. The engine is static, so Main's record that the mail popup was already opened carries over into the next launch. A relaunched game should then behave like a fresh process, where the mailbox has not yet been opened. Separately, the "rest the pointer over a floor quarter, then tap" step is private to one test file. Other test files, such as the trash-a-placed-object test, repeat it by hand. It should be a shared step that any test's run can use.

The GameRun harness simulates a new process in NewProcess. Today that clears Main.isApplicationClosing, LocaleHelper's initialised flag and the HoneyTracksUtil tracker, and it rebuilds the MobileSession and ActionLogLocalStorage singletons by reflection. It leaves Main.m_isPopupMailOpened alone. Once one run in this process has opened the mailbox, later runs start with the flag already set. A real launch would start with it unset, so mail tests that rely on the popup appearing, or on first-open behaviour, probably depend on the order the tests run in. Because the field is reachable as global::Main.m_isPopupMailOpened, I can set it to false directly, next to isApplicationClosing, without reflection. The header comment and NewProcess's comment both list what is dropped, so they need to name the mailbox flag too.

The second need is the drop step. A furniture test file has a static DropAtQuarter(GameRun, x, y). It waits 60 frames, projects Utils.getWorldPositionFromQuarter through Camera.main, moves the mouse there with EngineHost.SetMouse, waits 6 frames, taps, then waits 2 more. TrashPlacedObject repeats almost the same sequence inline, with a 30-frame wait and no trailing wait. I'll move the helper onto GameRun as a public instance method, DropAtQuarter(x, y), so every caller writes run.DropAtQuarter(...). Moving it onto the run seems better than copying it into each test class, because GameRun already holds Wait, Tap and the other input helpers.

The furniture file's callers then switch to the instance call and its private copy goes away. TrashPlacedObject is reworked to buy the gnome at the decoration shop and drop it with the shared helper. It also uses the helper to send the character to another quarter before tapping the gnome.

For tests, the mail scenario should pass whether or not another launch in the same process opened the mailbox first. The pending-purchase test that launches twice is a case to check. The existing drop tests (wardrobe move, chair, desk, walking to a quarter) should behave exactly as before, since the timing stays the same.